A menu effective time that the menu-sync date converter serializes does not survive a round trip. Reading it back gives a date near 1970 instead of the original. Cloud menu payloads written by us should deserialize to the same effective time they were written with.

The date JSON converter in MenuSync reads a Unix timestamp as milliseconds since 1970 and returns it converted to local time. In one branch, WriteJson stores the result as `(long)ts.TotalSeconds`. Its own summary admits that values written here and read back land near 1970. The unit mismatch is the whole bug. The reader matches what the payloads we consume already use, so I'm fixing the writer to emit `TotalMilliseconds` rather than changing ReadJson to accept seconds. Changing the reader would probably break incoming data. I'll also update the summary comment to say the writer emits whole milliseconds. Casting to long still truncates sub-millisecond ticks. That is fine as long as test values carry no fractional milliseconds.

The test should pin down a full round trip through CloudMenuContainer.EffectiveTime. It serializes and deserializes with DateTimeJsonConverter and asserts equality. I'll use a local-kind DateTime with nonzero hours, minutes and seconds, so both a unit error and a timezone shift would show up.